The fake PowerShell host classes are misleading to read. The two integer constructor arguments that pass through FakeHost, FakeHostUserInterface and FakeHostRawUserInterface are called foregroundColor and backgroundColor. They actually size the console buffer, and the real colours travel as separate RichTextColor values. Inside the host, the runner reference is called a parameters object, and every write method holds its output in a variable named tmp. Please make the names say what these values are, so the next person does not mix up colours and buffer sizes. Behaviour must not change.

Today FakeHost takes a DynamicFolderScriptRunner, two ints and two RichTextColor values. It hands the ints and colours to FakeHostUserInterface, which hands them to FakeHostRawUserInterface. That class passes the ints as the first two arguments of NoRestrictionsPSHostRawUI, along with the colours converted by GetConsoleColor. At every level the ints are named foregroundColor and backgroundColor, but the colours are already carried by foreground and background. So the ints cannot be colours. The user interface wraps output with _myRawUserInterface.BufferSize.Width, which points to them being the buffer dimensions. I still want to check the NoRestrictionsPSHostRawUI constructor to confirm that its first two parameters are width then height before I commit to the names.

The cause is naming, not logic. Two parameters look like duplicate colour settings, and the comment in FakeHostRawUserInterface about converting rich-text colours only adds to that. Someone adding a caller could easily pass colour indices there and get a strangely sized buffer. I'll rename them to bufferWidth and bufferHeight throughout the chain, in the same position and with the same type. That way no argument order changes.

In FakeHost the field _paramRef holds the DynamicFolderScriptRunner, and the doc comments say exit requests are stored "in the shared parameters". SetShouldExit sets ShouldExit and ExitCode on that object, so it is the runner. I'll rename the field and constructor parameter to _runner and runner, and change both comments to say "runner". I considered also turning the ints into a single size value, which the code half suggests since BufferSize is already a structure. But that changes signatures and call sites for no behavioural gain. A pure rename keeps the risk at zero.

The write methods each build either an AnsiDecoratedString or a RichTextColorString into a local called tmp and append it to _sb. I'll call it coloredText everywhere for consistency. The logic stays exactly as it is. Plain Write and WriteLine still decode ANSI with the configured colours and wrap to the buffer width. The colour-pair overloads still pass _background and _foreground as defaults. Errors stay red and warnings yellow with the "WARNING: " prefix. One existing detail I'm not touching is the argument order into these string types, where background appears before foreground in some calls. Judging whether that is right needs a look at those constructors, and it is outside the scope of a rename.

What else has to change: the call site that constructs FakeHost, probably in DynamicFolderScriptRunner, compiles unchanged with positional arguments. If it uses named arguments such as foregroundColor:, it will break and must be updated. I'll search for any other constructors of these three classes, and for docs or comments that mention the old parameter names.

For tests, since behaviour is meant to be identical, I want something that pins the meaning of the renamed values. Constructing FakeHost with a known bufferWidth and bufferHeight should report the same values from the raw UI's BufferSize. A line longer than bufferWidth written through WriteLine should wrap at that width. A SetShouldExit call should leave ShouldExit true and the given ExitCode on the runner. Existing output comparisons for error and warning lines should pass unchanged.